The dark mode switch in the mini configuration form should actually work. When a user turns it on and saves, forms that get themed afterwards should come out dark, with text boxes using the dark text-box colour. This needs a test that proves the behaviour and leaves the stored setting as it was found. Separately, the dashboard test that counts today's care entries for the logged-in doctor is unreliable. Its fixed doctor name can match rows left over from earlier runs, so the count it checks can be wrong.

The dashboard test inserts two Soins rows for today, one under the name "DR M1" and one under "DR OTHER". It logs in as "DR M1", calls LoadInfos on FrmMain, and expects LblInfo2 to read "1". Nothing in the test removes those rows afterwards. If the test database is not fully reset between runs, which is probably the case, each run adds another "DR M1" row for the same day and the count goes past 1. Deleting rows by name would also work, but that adds cleanup which can itself fail. Giving each run its own doctor name, "DR " plus eight characters of a new GUID, passed as @p1 and also set as PublicVar.UserName, keeps the count at exactly one without relying on any state.

For dark mode, the flow a user goes through is: open FrmMiniCFG, let LoadCFG read the current settings, click the dark switch (Cfg9_Click), then save (CmdSave_Click). After that, DarkTheme.ApplyDarkTheme should recolour a form's controls. I need to confirm that the save writes the "Dark"/"Active" key in the local INI, and that ApplyDarkTheme reads that key rather than some cached value. Both probably need work in the config form and the theme code.

The test starts from a known point. It calls TestDb.Init, creates a fresh connection from DataSRC, and writes "False" to the key first, so the click reliably switches dark mode on rather than off. To check the result, I apply the theme to a plain Form holding a single TextBox and compare its BackColor with DarkTheme.TxtBoxClr. That uses no real form designer. The INI write back to "False" happens before the assert, so a failing assertion cannot leave dark mode switched on for the tests that run after it.